Several model classes put a redundant extra pair of parentheses around the string passed to DataType on their decimal weight properties. The parentheses are harmless, but they are noise, look like a mistake, and make these attributes read differently from the rest. Please tidy them so the attributes read cleanly and the same way everywhere.

In this model, OriginalGrossWeight, OriginalNetWeight, GrossWeight and NetWeight each carry a DataType attribute with the argument written as (("decimal(11,3)")). The inner parentheses only group a single string literal, so the compiler sees the same constant either way. Nothing about the mapping or behaviour changes. This is purely for readability, and to stop a reader wondering whether something else was meant there, such as a cast or a tuple.

I'm dropping the extra pair and leaving the literal "decimal(11,3)" exactly as it is. The same pattern appears on the matching weight properties in at least two other model classes, so I'm cleaning those in the same pass to keep them consistent. It's probably worth a search for any other doubled DataType arguments too. A behavioural test isn't really needed. The build passing, plus the type string staying identical, is the check that matters.